In ProductItem, the logo-resizing code stores the texture's width-to-height ratio in a variable named `width`. Someone reading it could take that for a pixel width, even though it is a ratio. The variable should be renamed so it reads as a ratio. Logo sizing must behave exactly as it does now.

When the logo texture arrives, the callback computes `(float)new_tex.width / new_tex.height` and multiplies it by the RectTransform's current `sizeDelta.y` to get the new x size. Height stays as it is. The comment above already explains this with the 200x100 texture in a box 40 high that becomes 80 wide. The problem is only the name: `width` suggests a pixel width, which sits oddly next to the `sizeDelta.y` multiplication. I'm renaming it `aspect` so the expression reads as ratio times height.

This is a pure rename inside one block, with no other references, so nothing else in the file needs to change. I'm deliberately leaving the repeated `GetComponent<RectTransform>()` calls and the zero-height texture case alone so behaviour stays identical. A test, if any, only needs to confirm that a 200x100 texture in a 40-high logo still ends up 80 wide.